IUndoRedoProvider exposes two methods, Update and Update2, that do the same job. Update2 is a clumsy name, and Update names its new-content parameter just "b", so callers can't tell what to pass. Both should be clear, consistently named methods.

Today the interface has Update(kind, program, b), whose doc says it builds a string from the program's current state and the new content b. It also has Update2(kind, program, oldTtml, newTtml), which takes both TTMLs. In UndoRedoProvider, Update just forwards to Update2 with program.Ttml as the old value. The "2" suffix and the bare "b" say nothing useful. Since the two differ only in arity, C# overloading lets both be called Update. I'm renaming "b" to newTtml and updating the doc comment to match.

Every Update2 call site has to move: the provider's own forwarding call and its other internal call, TtmlImporter, ProjectHub, the plain-text import, CompleteEdit, and the controller. All of these pass four arguments, so they bind to the four-parameter overload. The three-argument form still falls back to program.Ttml as the old value. A test should check that both overloads record the same undo step for equivalent input.